When an incident is created with an order marked to go onto a route sheet (asignarHojaDeRuta), the order ends up in a different state than when the same order is planned later through a replanning. It should end up on its chosen route and date exactly as a replanning would put it there. Also, a planned order must come with both a date and a route, and the route must exist and be active. Otherwise the request is rejected with a clear message such as "Si se planifica el pedido debe seleccionar una fecha y un reparto".

Right now, when the incident carries an order, the registration fills in the client, the registering user and the reception date. If asignarHojaDeRuta is false, it clears reparto_id and fechaPlanificadaAtencion. If it is true, both values go straight into Repository_Pedidos.Registrar as they arrived. Nothing checks that both are present or that the reparto exists and is active. Whatever the replanning flow does to place an order on a route sheet is not applied here. That is probably why an order planned at creation does not show its route the way a replanned one does.

Teaching Registrar to do route-sheet work would copy logic that already lives in the replanning path. Instead, I want to reuse that path, which is probably PlanificarPedido. When asignarHojaDeRuta is set, I first validate that the date and reparto_id are both given, throwing the required-fields message if not. Then I check with a COUNT against Repartos that the id exists with activo = 1, and throw "No existe el reparto" otherwise. I keep the reparto and date in locals. In every case I clear asignarHojaDeRuta, reparto_id and fechaPlanificadaAtencion so the order is saved unplanned. After the incident's transaction is committed and disposed, I call PlanificarPedido with incidente.id, the reparto, the date and the session. I only do this when the method owns its transaction, since the planning runs as its own step after commit. Callers that pass in a transaction still need a look. If planning fails, the incident is already saved.

A test should confirm three things. Sending asignarHojaDeRuta with a reparto but no date returns the required-fields message. Adding the date creates the order. The order view then reports the planned route name ("Sur" for reparto 2).